Dialog buttons only work when someone assigns their HUD camera by hand. If that wiring is missing, the boat docking flow probably reports errors. Buttons should find the right camera on their own, and docking should complete without any errors being logged.

Today the test helper that builds a dialog button sets button.cam = hud before it turns off multires positioning and deactivates the object. That hides what happens when nobody sets the camera, which is probably the case in real scenes. The docking test checks that play.isDocked is true, the boat's position, and that both bases are active, but it never checks Host.Errors. A missing camera reference could therefore log errors without any test failing. I want DialogButton to find its camera itself rather than rely on a field that every caller must remember to fill in. Keeping the assignment in the helper would only cover the gap in tests.

The helper creates buttons inactive, so the lookup cannot assume the HUD exists when the component is added. It probably has to resolve the camera lazily, when the button is enabled or first used. I still need to check how the HUD camera can be told apart from Level.MainCamera. Once the helper stops setting the camera, the existing docking test exercises the real lookup. Asserting that Host.Errors is empty at its end pins down that docking with these buttons raises no errors.